The module start-up and shutdown code in Module1 is very hard to follow because most of its members have short names that say nothing, such as la, ky, kz, lq, lk, br, bh, cf and cq, and types such as b.j and Module1.e. Even the doc comments have to refer to these names, and the start-up tests read as assertions on meaningless fields. Please give these members and types names that describe what they do, so that the load, unload and exit-list logic reads clearly. Behaviour must not change, and the tests should keep passing.

Today the static constructor of Module1 puts a LanguageSupport on the stack and calls lb, then la, and finally ld. la records a failure message through lg, increments cf inside a constrained-region finally block, and calls kt. On failure it calls kz if it had incremented cf, and then throwModuleLoadException with the message it reads back through lh. ky is the unload handler. It checks br, exchanges bh to 1, decrements cf, runs the app exit callback, and runs kx only for the last user. lq runs lj when lk is false and then reports lk again. _initatexit_m fills cq, cp and co with a block of 32 pointer slots. All of this is correct, but nothing in the names tells a reader that.

The problem is purely readability. The doc comments already explain the flow, but they have to say things like "the user count taken in la" or "when lq fails". A reader has to keep a mental table of what each letter means. I want each name to state its role. br becomes started, bh becomes unloading, and cf becomes userCount. la becomes loadModule, kz becomes cleanupFailedLoad, ky becomes domainUnload, ko becomes initializeDefaultAppDomain, ks becomes registerForUnload, and kt becomes initializeModule. lq, lk, lj, lm and ll become ensureExitListHandle, hasExitListHandle, allocExitListHandle, freeExitListHandle and registerFreeExitListHandle. The namespace-like type b becomes CrtImplementationDetails, and b.j becomes ObjectSlot, which also renames cm to exitListHandle. Module1.e becomes HandleSlot, and le, lf, lg and lh become HandleSlot_init, HandleSlot_destroy, HandleSlot_set and HandleSlot_get. lb and ld become LanguageSupport_init and LanguageSupport_destroy. lt, lw and lx become ObjectSlot_handle, thisModuleHandle and resolveMethodToken.

For cq, cp and co I use __onexitbegin_m, __onexitend_m and __exit_list_size_m, so they match the __onexitbegin_app_domain and __exit_list_size_app_domain fields that already sit beside them. I prefer renaming to adding more comments, because comments cannot fix every call site and every test assertion. I leave bk, bm, bp, bv, bz, kf, kg through km, ku and kx alone for now. Their roles are less clear to me, and guessing a wrong name would be worse than keeping an opaque one.

Some care is needed. HandleSlot_init stores a GCHandle in the first 4 bytes of whatever it is given, and LanguageSupport pointers are cast to HandleSlot pointers. That layout relationship must keep working after the rename. The type names change, but the casts stay in the same places. domainUnload is passed as an EventHandler to registerUnloadHandler, so the delegate creation must point at the new name. The comment inside loadModule about the constrained region is reworded only where it mentions names.

Several things elsewhere have to follow. The declarations of userCount, hasExitListHandle, allocExitListHandle, freeExitListHandle, initializeModule, the __onexit*_m fields and the CrtImplementationDetails types live outside these lines, probably in other parts of the partial class, and need the matching renames. I still need to look for any other references to the old names across the project. The doc comments here are updated so they name the new members.

The start-up test should keep pinning down behaviour under the new names. After the first call to annDist, started and userCount are 1, hasExitListHandle is true, and there is one app-domain exit entry. The first domainUnload sets unloading to 1, drops userCount to 0, clears the exit-list handle, and nulls both the app-domain and the _m exit-list pointers. A second domainUnload changes nothing, so userCount stays at 0 and no exit-list handle reappears.